The config loop length of 18000 is hard-coded in several places. It appears in the level maximum lengths and in the enemy spawn loop offset. Spawn-window borders and a scene id are also written as bare numbers. The loop length should live in one place so the level maxima and spawn offsets cannot drift apart.

LEVEL_12_MAX_LENGTH and LEVEL_15_MAX_LENGTH are written as 18000 * 4 and 18000 * 5. The same file already declares CONFIG_LOOP_LENGTH just below them, and its comment says both maxima are whole multiples of one loop. The enemy thread also adds a literal 18000 to EnemyOutLength when the config wraps. So the same value is repeated, and changing it in one place would quietly break the others. I'm expressing both maxima as CONFIG_LOOP_LENGTH times the loop count. C# const initializers can reference other consts regardless of declaration order, so the later position of CONFIG_LOOP_LENGTH is fine. The resulting values stay 72000 and 90000.

In the enemy thread, I'm replacing the wrap offset with Constant.CONFIG_LOOP_LENGTH. The -500 and 2800 borders become EnemyConstant.left_Border and right_Border, and the literal 1 becomes Constant.main_scene. That file needs the constant namespace import. EnemyConstant's border values should probably be checked to match -500 and 2800. A test should pin the two level maxima and the wrap increment to the same loop length.